Signing in through the browser is unreliable and fails silently. When a grant code arrives, the token exchange is started but not waited for, and the account is then loaded as if the token were ready. Any error in either step is thrown away, so the user can be left on a spinning login screen with no message and nothing reaches our error reporting. The account should load only after the token exchange has ended. A failure in either step should be reported, should show the usual login failure message where it applies, and should clear the loading state.

Today `GenerateToken` is `async void`, so `App_OnNewAuthCodeRecieved` returns from it at its first await. It then calls `ProcessLoginRequest` without awaiting that either. This works only because the auth helper's `pendingRequest` makes `GetAuthToken` wait for the exchange in flight, and the helper's comment says so. The handler's try/catch covers only the synchronous start of each call and has an empty body. The catch that ends the login flow, right after `Common.IsUserLoggedOut = false` and `SaveSettings` and probably in `ProcessLoginRequest`, is also empty. So a failed login leaves `IsLoading` set and records nothing.

I'll make `GenerateToken` return `Task` and await it in the handler and at the other call site that already awaits `ProcessLoginRequest` afterward. I'll also await `ProcessLoginRequest` in the handler. I'm keeping the handler `async void` because it is an event callback, and an `async void` that catches everything is acceptable at that top level. Its catch will log through `_sentryService` and reset `IsLoading`. The login-flow catch will log, call `ShowLoginFailureMessage` with the innermost message and the code from `ExtractCodeFromException`, and reset `IsLoading`. I'd rather fix the ordering at its source than keep relying on `pendingRequest` to hide it. That wait can stay as a guard, but its comment must drop the claim about the unawaited call. The doc comments on the handler and on `GenerateToken` need updating too. Any other caller of `GenerateToken` still needs a look, since its return type changes.

The arming flag is still cleared before any work, so a second code during the exchange is still ignored. `GenerateToken` has its own try, and I haven't checked what its catch does. If it swallows, the account load will fail afterward and be reported there. Tests should pin down three things: `ProcessLoginRequest` starts only after the exchange completes; a throwing exchange or profile load ends with `IsLoading` false and one logged exception; and the failure message appears for a login-flow error.